The shared enums that the display compilers use have renamed members. PointTypeEnum now names the analog and float kinds N1, N2, N4 and Float, and eLogFormat's textual member is now Txt. This fixed-area compiler still refers to the old names, so it no longer builds. Update it to the new names. The output must stay the same: the same invalid-table area for each point type, the same float offset pattern, and the same text/XML log choice.

Today this compiler switches on pt.Type.Id to pick the invalid-value table. The cases are ANALOG, ANALOG_MULTI_STATE, FLOAT_MULTI_STATE and FLOAT, which map to ANALOG_INVALIDS_1, _2, _4 and INVALID_FP_TABLE. The offset routine compares against FLOAT to decide on the fixed 7F810000 pattern. GetLog tests for eLogFormat.TEXT. Those members were renamed in the shared enums, so the code fails to compile.

I map the old names onto the new ones by the table each case feeds. ANALOG becomes N1, ANALOG_MULTI_STATE becomes N2, FLOAT_MULTI_STATE becomes N4, and FLOAT becomes Float. This reading of N1/N2/N4 as widths follows from the _1/_2/_4 table suffixes. It still needs a check against the enum's definition, because a wrong pairing would compile but quietly write invalid markers into the wrong table. The default branch and the eDBTableType values stay the same, as do the float offset logic and the FFFF fallback. GetLog switches to Txt, with the XML branch still the else path. The sibling fixed-area compilers need the same Txt update, along with their own renames such as Enum, Preference and BlinkingModeEnum.On. A test should compile a point of each type with SendInvalid set and check that the area and offset match what the old build produced. It should also check that Txt returns the textual log and any other format returns the XML one.